Several DSP routines in this file use local and field names that are cryptic, misspelled or misleading. In the log-frequency map there are underscore-prefixed single letters such as _k, _f, _c, _l2 and a bare l. The constant-Q kernel builder calls a window length "freq". A static field is spelled m_lookupTabletLength. The CZT helpers use "Bandwith". The comments already explain the maths, but the names contradict them, which makes the code harder to review and invites mistakes. Rename these so each name says what the value is. Behaviour and numeric results must stay exactly the same.

In makeLogFreqMap, _k holds constantQ, which the comments describe as the number of bands per octave. l holds 2^(1/constantQ), the ratio between neighbouring band centres. _f is fftN copied into a double. _c is the reciprocal of the Gaussian width w·bw[i]. _l2 is the reciprocal of l2norm[i]. None of these names tells the reader any of that. The worst is l: in this font it looks like 1, and it appears in the expression logfreqs[i]*(l - 1), which reads almost like 1 - 1. I will rename them to bandsPerOctave, bandRatio, fftLength, inverseWidth and inverseNorm. That matches the existing comments about octaves and bin spacing.

In the constant-Q kernel loop, the uint named freq is computed as ceil(Q·srate / (minFreq·2^(k/b))). That is a sample count, and it is used as the loop bound and as the divisor in the Hamming window. The comment above it already calls it the window length for bin k. Calling it freq suggests Hz and hides the fact that dividing the window by it normalises gain. windowLength matches both how it is used and the comment.

The static field m_lookupTabletLength is a typo for "table". It is private and appears in its declaration, in SyncLookupTableLength and in the reset routine that nulls the lookup arrays. I will rename it in all three places. The initial value of -1, the length > comparison and the reset back to -1 stay as they are. In the two CZT-style methods, the local float Bandwith is filterBand*2. It is misspelled and written in PascalCase, which in C# suggests a property or type. I will rename it to bandwidth. The XML summary mentions srate/Bandwith, so I will update that text to keep it consistent.

I considered going further. I could restructure expressions, for example compute the bin spacing sampleRate/fftLength once, or drop the double copy of fftN. I decided against it. The float cast in i*sampleRate/(float)fftLength changes precision in a way that callers may depend on, and folding repeated expressions could change rounding order. This change is meant to be a pure rename. Every expression keeps the same operands in the same order, and only identifiers change. That keeps the change reviewable by eye and guarantees bit-identical output.

The edge cases are mainly about scope and shadowing. The new names must not collide with anything already in scope. For example, windowLength sits in a block where i is declared, and bandwidth must not clash with filterBand or any parameter. These are all locals or private statics, so no public API changes and no other file needs editing because of them. Other files in the project get similar renames (pom, lenght, stride meaning frames, and so on), but those are independent. A project-wide search for the old spellings, Bandwith and Tablet in particular, is still worth doing in case any comments or reflection-based code mention them.

For tests, the point to pin down is that outputs do not change. A golden comparison would cover this. Build the log-frequency map for a fixed sample rate, fftN, constantQ and edge frequencies, and check cqtN and the CQT matrix values against values captured beforehand. The same approach works for the constant-Q kernels and for the CZT routine's bins on a fixed input. A check that repeated calls to SyncLookupTableLength with a smaller length do not rebuild the tables would also confirm that the renamed field still drives that condition.